Code that holds this derived hole type cannot call GetDesignPointDownHole or GetPointDownHole with just a depth. It must always say whether to use boretrack data. A plain call should give the design, straight-line position, as the design-drawing path already expects.

Both overrides take a required useBoretrack flag today. When it is false, or when HasBoretrakData() says there is no surveyed track, they fall back to the base straight-line calculation. In C#, optional parameter values come from the compile-time type of the call. So callers typed as this class have to spell out the flag even where the design line is obviously what they want. I'll give useBoretrack a default of false on both overrides rather than add one-argument overloads. Overloads would sit next to the overrides and could drift out of step, and the comment already warns that these two methods must stay in step.

One edge case needs a check. The base declarations probably carry their own default, and it should also be false. Otherwise the same one-argument call would act differently depending on whether the reference is typed as the base or as this class. Existing callers that pass true stay the same. A test should show that a depth-only call matches an explicit false on a hole that has boretrack data. It should also show that passing true still walks the surveyed track.